The logging singleton is named TelsaLix. That name does not say what the class does, so anyone reading a catch block has to look it up to learn that it writes logs. Every caller uses it the same way: it calls Instance.WriteLog with a LogType, an optional exception and an optional message. Callers across the model, presenter, service and data code should refer to the logger by a descriptive name so its purpose is obvious at the call site. Logging behaviour must not change: the same log types, exceptions and message texts should still be written.

In the dictionary manager, the field commented 日志模型 (log model) is typed TelsaLix and set from TelsaLix.Instance in the constructor. It is then used in four places. It logs cache load time as Info. It logs load failures as Error, just before setting LoadState to Error. It logs lookup time, but only when GlobalModel.Instance.Config.DebugMode is on. It logs lookup exceptions as Error. Other classes skip the field and call TelsaLix.Instance.WriteLog inline. One class in the CalnoBex.LordeTix namespace uses the fully qualified DalneTo.Model.TelsaLix. The only issue is the name: it hides what the class is.

The plan is a pure rename of the logger type to LogModel, which matches the existing comment. In this file I also rename the field to logModel, so the field still matches the type. The other choice is to leave the type as it is and only rename fields or add an alias. That would keep the unclear name in dozens of inline calls, so I am doing the full rename. The Instance property, the WriteLog signature and LogType stay the same. Arguments and message strings stay identical, including the DebugMode guard and the state changes around the logging calls.

The other places that must change are the class declaration itself and every reference to it. That includes the fully qualified reference. It probably also includes files I have not opened yet, so I should search the solution for any remaining TelsaLix, including reflection or config strings. A clean build is the main check. A small test could confirm that LogModel.Instance returns the same singleton each time and that a WriteLog call for Error with an exception still reaches the log output.